The service no longer builds. It still returns and compares request-status names that the shared RequestStatus enum no longer has, such as Ok, RecordNotFound, IOException, EmailFailed, ServerError and Exception. It also still imports a shredder namespace that is probably gone. On top of that, the service contract declares notification operations (subscribe, unsubscribe and broadcast by notification type) that the service does not yet implement.

The goal is for the service to compile against the current status names, keep each code path reporting the same kind of outcome as before, and let clients subscribe, unsubscribe and broadcast messages to other subscribers of the same type.

Today this service class uses RequestStatus values under their old names. It checks `result != RequestStatus.Ok` after `GetUserAccessForUser` and returns `RequestStatus.Ok` on success. It returns `RecordNotFound` when an asset is missing and `IOException` from an IOException catch. In the email path it returns `EmailFailed`, `ServerError` and `Exception`. The other files being brought up to date in the same pass move to `OK`, `AccessDenied`, `AssetDoesNotExist` and `Fail`, plus folder-specific names such as `RepositoryFolderDoesNotExist`, `AssessToRepositoryFolderIsDenied` and `RepositoryFolderError`. So the enum's vocabulary has changed, and this file is one of the places still using the old one. The `using FileShredder.ConcreteShredders;` import probably no longer resolves either. The plain `FileShredder` import stays.

For the renames I map each old name to its nearest current meaning and leave the control flow alone. `Ok` becomes `OK`. `RecordNotFound` becomes `AssetDoesNotExist`, which matches how the sibling files treat missing files and repositories. `IOException`, `ServerError` and the generic `Exception` all become `Fail`, since the current enum seems to have no finer failure codes for them. `EmailFailed` becomes `CouldNotSendEmail`. Folding three distinct failures into `Fail` loses detail for callers. Any client or test that branches on the old names needs a look, because the compiler will catch those only within this solution.

The contract declares three notification operations, so I need somewhere to track subscribers. A static dictionary keyed by a fresh Guid per subscription, holding the notification type and a callback, is the simplest choice. It also survives per-call service instancing, which I believe is the case here. The obvious alternative is to give the contract a proper `CallbackContract` and call `GetCallbackChannel<INotificationServiceCallback>()`. However, the contract names no callback contract, and adding one would change the binding requirements for every existing client.

Instead, I ask for `GetCallbackChannel<object>()` and cast it with `as` to `INotificationServiceCallback`. I guard `OperationContext.Current` with `?.`, so a subscription made with no operation context, or over a channel without a callback, is still recorded with a null callback. The doc comment on `Subscribe` says this plainly so nobody expects every subscriber to receive messages.

Concurrency and edge cases come next. Every access to the dictionary goes under `lock (subscribers)`. `Broadcast` takes a snapshot of the matching callbacks inside the lock and invokes them outside it, so a slow or hanging client cannot block other subscribers from subscribing or unsubscribing. Matching excludes the sender's own clientId, other notification types and null callbacks. Each `HandleMessage` call is wrapped separately and exceptions go to `Logger.Instance.Log`, so one faulted channel does not stop delivery to the rest. `Unsubscribe` with an unknown id is harmless because `Dictionary.Remove` just returns false. Each operation gets the usual `Log` start and `Finished` pair like the other methods in the file.

Tests should first confirm the build, then check that representative paths keep their outcome class. A missing asset should give `AssetDoesNotExist`, a forced IOException should give `Fail`, and successful audit queries should give `OK`. For notifications, with no operation context, `Subscribe` should return distinct Guids for each call. `Broadcast` should not throw when no subscriber has a callback. After `Unsubscribe`, a broadcast should not reach the removed id. If a fake callback can be injected, it should also check that the sender and subscribers of other types are skipped, and that a throwing callback does not stop delivery to the next one.